The book store's shelf items and online book items still use the old book-store downloader API. That API finds a running download by course id alone and does not record which user started it. When a different teacher logs in on the same machine, a shelf item can reconnect to another user's download, or wrongly report a download as running or finished. Downloads should be tied to the current user and login platform. Shelf items should move to the book-center downloader that the reader already uses. Item progress, pause state and status handling should behave as they do now.

Right now the shelf item model calls DownloaderManager.Instance.GetSimpleDownloader(CourseWareId) to reconnect to a running download when the item is rebuilt. When the user starts a download it calls AddDownloader(CourseWareId, Url, path, LoaderFrom.BookStoer, 3, false). Neither call carries the user, so the manager cannot tell one teacher's download of a course from another's. The status handler takes a Downloader, and progress is read from _dl.Progress and scaled by 100 with a truncating cast.

I am moving the book store onto the book-center downloader types in the Network, Data and Common namespaces. The lookup gains CoursewareEditorApp.ShowUser.UserID and ShowUser.Platform.LoginPlatformID, and AddDownloader gains the user id. The origin is now passed as LoaderFromExtent.Props(LoaderFrom.BookStoer, CourseWareId, CourseWareName) rather than as a bare enum. The other option would be to keep a separate keyed map of downloaders in the book store. That would duplicate what the shared manager now does, and the two could drift apart. So I adopt the shared manager's signatures. In its API the status event reports a Loader base type, and progress comes from ProgressInner. I keep the existing *100 cast on it, which probably assumes ProgressInner is still a 0–1 fraction; that needs checking. The item still marks itself as loading whenever a downloader is bound, even a paused one.

Other consumers have to follow. The online view model and the shelf view model now subscribe with Action<SimpleDownloader> and call loader.GetLoaderFrom() inside the handler. The delete handler drops its DeleteFrom argument, and the control's subscriptions change the same way. The ModelFactory calls rename bSys to isAsy. Whatever else in the project calls the old manager overloads still needs a look. ShowUser and its Platform are dereferenced directly, so this code assumes a logged-in user whenever a shelf item is built or a download starts.

Tests should cover three things. A download started by one user must not be returned by the lookup for another user, or for the same user on another platform. A shelf item rebuilt for the same user must reattach to the existing downloader and show its progress and pause state. Adding a download must raise AddDownLoader with a SimpleDownloader whose GetLoaderFrom() reports BookStoer.